The fish player class MoveObject2 has two misspelled private identifiers. One is the boolean that tracks whether the level-up sound has already played for the next fish level, spelled "isUnloclNextLvl". The other is the method that checks whether the next level should be unlocked, spelled "coltrolToNextLvl". The typos make the code harder to search and read, and they invite people to copy the wrong spelling. Both should be spelled correctly. Game behaviour must not change: the level-up sounds, the lv1/lv2/lv3 state changes, the reset on death and the unlock check should all work exactly as they do now.

In MoveObject2, the boolean isUnloclNextLvl guards the onUp sound. While the UISlider value on gameMenu.SlideLevelFish is strictly between 0.3f and 0.6f, the sound plays if the flag is false, then the flag becomes true and the state moves to lv2. Once the value goes above 0.6f, the sound plays if the flag is true, then the flag becomes false and the state moves to lv3. The flag is also cleared at startup and in the reset path that sets the score to zero and the state back to lv1. Separately, CheckPlayerStat calls coltrolToNextLvl before updateFishPlayer; that method is where the next level gets unlocked. Nothing is broken here. The only issue is that both names are misspelled.

The fix is a rename of both identifiers to isUnlockNextLvl and controlToNextLvl, updating every reference in the file. I am not going to restructure the flag logic while doing this. The flag's meaning is a little odd: it is set true in the lv2 band, so the lv3 branch plays the sound when it is true. Still, that is existing behaviour, and mixing a logic change into a rename would make both harder to review. The flag is private with no modifier, and the method is private as well. That means no other script should reference either one, and Unity does not serialize a private bool, so no scene or prefab data is tied to the old name. It is still worth a quick project-wide search for the old spellings, in case something like SendMessage or reflection uses the string name.

Since this is a pure rename, the check is that the class compiles and behaves as before. Moving the slider through the lv2 and lv3 bands should play onUp once on each transition. A death should reset the state to lv1 and re-arm the flag, and CheckPlayerStat should still run the unlock check before updating the player.